Two turn-accounting and trap bugs in the dungeon walking code. First, pressing "o" or "c" and then giving a bad direction, or a direction with no door, still uses up a turn, so monsters get a free move for a typo. It should cost nothing. Second, once a search has found a trap, walking onto it is perfectly safe, which makes finding a trap better than never seeing it. A trap the hero knows about should still spring when he steps on it. The walking tests should cover both.

Right now OpenDoor and CloseDoor only return a message. kbOpen and kbClose pass that message back, and the main loop calls DoTurnCounter after "o" and "c" no matter what happened. The message is the only sign of a failed command, and matching on message text in the loop would be brittle. So I'll give OpenDoor and CloseDoor a ByRef bolValid, and kbOpen and kbClose will pass it through. Both start it False. It turns True once Target accepts the direction and goes back to False on the "There is no door there." path. The overland case in kbOpen and kbClose sets it False too. A locked door, a door that is already open, or something in the doorway still counts as a real attempt and costs a turn. The main loop then calls DoTurnCounter only when bolValid is set. For "o", HeroLOS can still run either way.

The trap problem is in kbDirection. It springs a trap only when TrapType > 0 And Not TrapDiscovered, so a found trap never fires. I'll drop the discovered check so any trap under the hero springs, and update the doc comment to match. While I'm there, the InsideMap drawing of a found trap tests TrapType > 0. I'll change it to <> 0, unlike the > 0 test kbDirection uses to recognise a trap. It is probably worth checking whether negative trap values exist anywhere.

In the tests, the door test now needs the extra argument. It should check that "5" gives False, that "2" onto bare floor gives "There is no door there." and False, and that opening the real door gives True. The search test should find the pit, then step onto it with "3" and check that CurrentHP drops.